The ABL eMH1 charge point is not supported today; it is listed only as a layout that is not available. It speaks Modbus ASCII at 38400 baud 8E1, not RTU or TCP. Stations with an eMH1 need to read its status and set its charging current. That support needs a test that runs the device over a serial line carrying ASCII frames, which the station test harness cannot do yet.

The test `Station` builds a `Manager` whose serial factory records the settings in `SerialLine` and always returns an `RtuLine` wrapped around the `ModbusServer` peer. With `tcp: false`, every serial test therefore gets RTU framing. An ASCII device would write ':'-prefixed hex frames that an RTU line cannot answer. So the ABL test cannot go through this harness as it stands, even though it needs the same image loading, waiting, event capture and register checks.

Rather than copy `Station` or add a framing flag, I'll take an optional `Func<ModbusServer, ISerialPortAdapter>` line factory. It defaults to null, so existing callers still get `RtuLine`. The ABL test can pass an ASCII line that answers through the peer. The settings are still recorded, so the test can assert "38400 8E1". The test should then check the reported status and the setpoint register value after setting 10 A. The peer probably needs an ASCII answering path as well, and that still needs a look.